The check-state enum has several names for the same "fully approved" state: Passed, NormalPassed, Checked and Pass. Each module uses a different one, so readers can't tell whether they mean the same state. The work-attendance plugin's approval notifications should use the single agreed name for full approval, CheckPass, without changing when the notifications fire.

In the work-attendance plugin, two places check whether `wInfo.CheckStatus` equals `CheckStateType.Passed`. When every approver has passed, the code loads the full check (`FlowCoEmployeeType.Chk`) and sign (`FlowCoEmployeeType.Sign`) lists through `FlowCoEmployeeManager` to send the final messages. The same idea appears elsewhere as `NormalPassed` or `Checked`, and "not yet checked" as `None`. The enum is probably being narrowed to one name per stored value, CheckPass and CheckBefore. If so, `Passed` may stop compiling, and these two comparisons must switch to `CheckStateType.CheckPass`. Adding a new alias is not an option, because the aim is fewer names.

The behaviour only holds if CheckPass carries the same number that `Passed` had. Records are persisted as these values, so an approved record must still match. I still need to check whether `Passed` remains in the enum. The other modules have to follow too, including the sales and OA approval paths and the mobile rights code. The enum test should pin the numeric value of CheckPass, not just compare a name with itself.